Several hazards in the generated level do not play as designed. A spider the player passes in a neighbouring lane stays in the scene instead of being cleared. The thrown ninja weapon has the same name as the HUD's weapon element, so finding either by name is ambiguous. In the broken-civer block, passing the explosion points does nothing visible, and the pieces it repositions sit where they overlap badly. The pipe blast is wide and weak. These hazards should clear, trigger and scatter reliably, since the hazard tests exercise them.

The spider builder gives the front trigger a box one Lane wide and gives the back trigger the same width. The back trigger is what takes the spider away once the player is past it. With a Lane-wide box it only fires when the player is in the spider's own lane, but the spider only threatens that lane anyway. So the case that needs clearing, passing it in another lane, is the one the trigger misses. Widening the back box to 3 * Lane covers every lane. The front trigger stays at Lane, because only a player in that lane should wake the spider. The weapon object is named "weapon" while its tag is already "ninja_weapon". A name lookup such as Get<TweenAlpha>("weapon") is meant to reach the HUD element and could land on the projectile instead. Naming the projectile after its tag removes the clash.

In RepositionBrokenCiver the enter and exit points are built with Marker at z 58 and 124. Those markers probably carry no collider, so ExplosionPointEnter and ExplosionPointExit have nothing to trigger on. I still need to check what Marker produces before relying on that. The fix is to build them as ordinary objects raised to y 10 and give each a trigger Box 3 * Lane wide, 40 high and 1 deep. That way a player in any lane, jumping or not, crosses them. A single loop over both keeps their sizes identical.

The layout also needs tuning. The civer_holder moves from z 106.125 to 114.125, the downfall_holder from 112 to 104 (in line with the pipe and explosion_point at 104), and the rubble from 118 to 120. The pipe explosion drops from radius 15 to 8 and rises from force 400 to 1500. That gives a tighter, stronger burst that throws nearby pieces hard without reaching across the whole block. The repositioned pieces and the rubble are still ordered before the exit point at 124.

Tests should pin down several things. Swiping into another lane before reaching a spider must leave it inactive once the player is past, and the game must not be over. Throwing must produce exactly one active "ninja_weapon" ahead of the player while the HUD's TweenAlpha is found by name. A player running through the civer block in any lane must fire both explosion points. Other builders or scripts that look up the weapon by its old name still need a check.